In two scoring paths of the z-score processing, the band that is always replaced with the local neurofeedback score is given as a bare literal 10. Readers cannot tell that this means the gamma band. The code should say so by name, and scores must not change.

Both scoring paths run the fit measures first, through NgFitMeasures.GetRelativePower in one and NgFitMeasures.GetBandScore in the other. Each then calls NFBandScore(10) to overwrite that band with the local score. NFBandScore(0) follows only when _settings.UseNFStatsForDelta is set. The literal 10 appears in both places with no hint of what it means, and the two copies could drift apart if the band layout ever changes. I want both calls to use a single named gamma band index instead, so the meaning sits at the call site and there is one place to update.

This is a pure rename, so the named value has to equal 10 exactly. I still need to check where it is defined and that it is not off by one. I will leave the delta call's literal 0 alone for now. The comments that say "band 10" stay accurate, though I may reword them to mention gamma. A test should pin down that both paths still replace band 10 with the local score, and that delta is replaced only when the setting is on.